The ReadFile and SaveFile helpers in the save system are cluttered. Each declares a null reader or writer outside its using block, and ReadFile also a temporary string, then assigns them inside. Tidy them so the stream's lifetime is obvious, with no change to how saves are read or written.

Right now ReadFile declares a StreamReader and a json string as null before the using statement. It assigns the reader inside the using, stores ReadToEnd into json, and returns json after the block. SaveFile likewise declares a null StreamWriter before its using. The outer variables serve no purpose. They also leave a reference to a disposed stream in scope after the block, which invites misuse. I'll declare each stream in the using statement itself and return ReadToEnd directly from inside the block. Disposal still runs when the return leaves the block.

Behaviour has to stay the same. A missing file or directory still throws from the StreamReader constructor, which the comment says GetLocalSave maps to SaveDoesNotExistException. SaveFile still overwrites and appends a line break through WriteLine. Both methods stay async with no await, as now. A round-trip test should pin down that saved content reads back unchanged apart from the trailing line break, and that a missing path still surfaces as SaveDoesNotExistException.